The duplex-unit installed state is read separately from the printer's property bag during initialization, and it falls back to "Installed" when the read fails. This value can disagree with the duplex-unit value the rest of the code resolves later. Duplex handling should rely on that single resolved value, so the installed state always matches what the duplex logic uses.

Right now initialization fetches an IPrinterPropertyBag, reads "Config:DuplexUnit" into duplexInstalled, and on any exception substitutes "Installed". Then it reuses the same bag to read "CustomSizes" into the StringBuilder. Elsewhere, the duplex feature code works out its own sDuplexUnit, which also falls back to "Installed" in at least one branch. That leaves two sources for the same fact. I want duplexInstalled assigned from sDuplexUnit right after that value is settled, before JobHPManualDuplexSupport is looked up. The early read then becomes redundant, so I drop it.

With the local bag gone, the CustomSizes read calls PrinterQueue.GetProperties() directly inside its existing try/catch. A failure in GetProperties is now caught there too, where before the call sat outside any try. I still need to check that nothing reads duplexInstalled between construction and the point where sDuplexUnit is resolved, because it will be unset until then. A test should confirm duplexInstalled equals the resolved sDuplexUnit, including the fallback case.